Choosing the output folder should open the standard folder browser, starting at the Desktop, and return the picked path. Today it depends on a protected nested class of a designer editor, which ties it to design-time internals. Tests of the folder picker and of export also need to drive this dialog.

Today FolderSelectDLG inherits FolderNameEditor only to get at its protected nested FolderBrowser class. It sets the start location to the Desktop, restricts the style to the domain, and returns DirectoryPath on OK. That inheritance pulls in System.Windows.Forms.Design for a plain runtime dialog. It probably also behaves differently on other runtimes such as Mono, which the form code already has to work around for radio buttons. FolderBrowserDialog does the same job publicly, so I drop the inheritance and the import. I map StartLocation to RootFolder = Environment.SpecialFolder.Desktop and DirectoryPath to SelectedPath. The RestrictToDomain style has no equivalent, and I leave it out.

The contract stays the same: OK returns the path, and any other result returns String.Empty. The caller probably appends the trailing backslash itself, but I should check that. A test should drive the real dialog's TreeView, select "Personal" under the root node, and accept. It should then assert that SaveDirectry_Box holds the Personal folder path plus "\".